On the battle settlement window, the info panel appears even after online matches, where it doesn't belong. Separately, when a boss invasion prompt is declined, the restart should act exactly as if the player had pressed the settlement Restart button, not take a different path.

In the non-first branch of the settlement setup, Go_Info is turned on unconditionally. For online gameplay that info block shouldn't appear, so I'll gate its visibility on Singleton<DungeonMgr>.Instance.CurrentGameplayType not being GameplayType.Online. I'd rather pass that boolean straight to SetActive than add another branch, so offline modes still see it exactly as before. The other branch above it is left alone. Also worth a check: whether later code, such as the LevelChallenge handling right after, touches Go_Info again and could undo this for online.

In the boss invasion flow, the window closes itself and opens BossInvadeConfirmWin. The cancel callback currently goes to ProcessRestart. I want declining to behave like the Restart button, so the callback should be Btn_Restart_OnClick. The button handler probably does more around ProcessRestart, but what exactly still needs a look. This window has already closed by that point, so I need to confirm the handler is fine running then. Tests should cover Go_Info hidden for Online and shown otherwise, and cancel triggering the same restart as the button.